The sales reports and the invoice or receipt printouts disagree on what a sale is worth when a line has a quantity above one. The reports sum the stored price per supplier, product, category, customer, payment method and day, so a line of three items counts as one. Totals are understated and rankings such as best- or least-sold product come out wrong. I want every report total to reflect price times quantity. The printouts should agree with the reports and should not apply quantity more than once, since owners use these figures to judge the business.

Each sale line is a row in the Sales table. Every report query aggregates with SUM(Price). This includes the supplier spend ranking, the most- and least-sold product lists, the category, customer and payment-method breakdowns, the monthly and daily current-versus-previous comparisons, and the overall TotalSales figure. All of them group or filter by the time clause or a SaleDate string. As written, each row contributes its Price once, whatever its quantity.

The printing code treats Price as a unit price. It reads column 5, strips Tool.o and the currency text, reads the quantity from column 6, and multiplies the two for the line total. Before that multiplication, several of those sites also pass the parsed price together with the quantity through Tool.Business_TotalPrice. Whatever that helper does with the quantity probably duplicates the later multiplication by quantity. So the printouts risk applying quantity twice while the reports ignore it entirely. I take Price to be the per-unit value and make both sides follow that meaning. The printouts use the parsed unit price directly, and the reports multiply by quantity inside the aggregate.

The multiplication belongs in the SQL and not in the C# that reads the results. Several methods hand the open loader back to callers. The queries also ORDER BY the aggregate, so the ranking itself has to be computed on quantity-weighted amounts. Summing afterwards in C# would leave the ordering wrong. Changing what gets stored in Price to a line total would break the printouts and leave existing rows inconsistent, so I keep the stored data as it is. The quantity column in Sales is named Quantit. The name is unclear, but the queries must use it exactly, and I should confirm it against the table definition.

The change touches only the aggregate expression in each query. The WHERE, GROUP BY and ORDER BY parts stay as they are, and so do the aliases TotalSpent, MostSold, TotalSales, CurrentSales, PrevoiusTimeSales and TotalPurchases that the readers index by name. A few edge cases need care. Price is read elsewhere as a string carrying currency text, so SUM already relies on SQLite turning that text into a number. Multiplication goes through the same conversion, but it is worth checking that the result still parses with the existing decimal.Parse and Tool.o/Tool.r replacement. A NULL quantity makes the product NULL and SUM skips the row, whereas before the row's Price still counted. Old rows should be checked for missing quantities. Rows with quantity 1 give the same totals as before.

The TotalSales queries that select Id with SUM but no GROUP BY still aggregate over all matching rows. I leave that shape alone. The daily comparison methods repeat the pattern twice each, and every copy needs the same change. The monthly queries still match SaleDate with a LIKE pattern. Every printout path that called Business_TotalPrice on the unit price has to stop doing so; otherwise invoices and reports still disagree. Whether anything else still calls that helper needs a look.

A test should insert sales with mixed quantities, for example a unit price of 10 with quantity 3 next to other lines. It should check that supplier, product, category, customer, payment-method, daily and total figures include 30 for that line. The ordering of the ranked lists should follow the weighted amounts, and rows with quantity 1 should be unchanged. The printed invoice total for the same sale should equal unit price times quantity, with quantity applied once, and match the report figure.